The inline edit template for our WPF control does not work: building the DataTemplate adds ColumnDefinition factories to the Grid as if they were children, and a template factory can only hold UI elements. The template should produce a grid with the text box in a stretching column and the edit-mode switch button in an auto-sized column beside it.

Right now the template method builds a Grid factory, creates factories cd1 and cd2 for the column definitions, and appends them with AppendChild ahead of the TextBox and the EditModeSwitchButton. The comment claims the grid's column collection gets filled from those factories, but a FrameworkElementFactory tree only takes UIElements. ColumnDefinition is not one, so the template breaks and the columns never exist. I can't put them in as children, so I'll add them at runtime instead. I'll register a LoadedEvent handler on the grid factory through AddHandler. The handler adds a star column and an auto column, matching the widths meant for cd1 and cd2, and the switch button already sits in column 1.

Loaded can fire more than once, for example when the element is re-parented or virtualized back in. So the handler only adds the columns when ColumnDefinitions.Count is 0, which keeps it from doubling them. It's a static method, so no instance state gets captured. I'd probably still drop the now-unused cd1 and cd2 declarations; that needs a look. A test should load the template, check that it builds, and check that the grid ends up with exactly two columns (1* and Auto), even after Loaded is raised a second time.